When I exit with unsaved changes and answer Cancel, the window stays open but the arrow keys no longer move the frequency marker. When I answer Yes and the save fails or is cancelled, the window closes anyway and my unsaved work is lost. The window should stay open and fully usable in both cases.

Form1_FormClosing detaches panFR.Arrow from panFR_Arrow as its first step, before it asks about unsaved changes. When the user cancels, the handler sets e.Cancel and returns, but the arrow handler stays detached, so the form that remains open ignores the arrow keys on the marker. After a Yes answer the handler goes on to close no matter how the save went. SaveProject is changing to flush the writer, report a write error, and return early with bFileChange still set. The form can therefore tell a failed save from a good one by checking bFileChange after the prompt. If res is Yes and the flag is still set, I set e.Cancel and return. The same check probably belongs in the new and open paths, so a failed save does not throw the project away there either.

I move the detach below every early return, so it runs only when the form really closes, just before FreeLibrary. I considered re-attaching the handler on each cancel path instead, but moving the detach covers them all at once and can never attach it twice. Tests should check two things. First, after a Cancel at exit, a Right key press on panFR still raises Nmark by one. Second, when a save fails on exit (the file symlinked to /dev/full), the error message appears and the window stays visible.